The adventure tests build their own offline game manager by hand. They copy a few inspector values from the boot setup: scenes before a run, the challenge menu number and one costume. They also load scenes by hardcoded build indices such as 25, 27, 29, 30 and 31. The build list and the boot values are being reworked. Scenes are reordered, the challenge map moves, and scenes before a run drops to 1. With those changes the tests would quietly load the wrong scenes or run against a game manager that no longer matches the real one. The tests should run against the actual boot, and they should refer to scenes by name or by the game manager's own numbers, so they keep up when the build list changes.

Right now `Game(int scene)` in the adventure tests turns off offline mode and sets the engine's scenes from `BootScene.Scenes`. It then loads a raw index and creates a `_GameManager` by hand with a PhotonView, GameManager, CostumesManager, PlayerSpawner and AchievementViewer. It sets `randomRunEasyLow` and `scenesBeforeRun` to 10, `challengeMenuNumber` to 25, and gives it a single "Hue" costume. The tests then call `Engine.LoadNow(25)` for the map, `27` for the animatic, and `29`, `30` and `31` for the Bowhemoth scenes, and they use `25` again in a play list.

The build list is changing under these tests. "MenuSplash" goes away, "MenuLogoReturn" is added, "VictoryScreen" leaves the list, and "AdventureStartAnim" moves ahead of "MenuSpace". Boot now sets `challengeMenuNumber` to 24, `bowhemothNumber` to 28 and `scenesBeforeRun` to 1. Every hardcoded index here would point at a different scene, and the hand-built manager would disagree with the one players actually get. The underlying problem is that the tests keep a duplicate copy of the boot configuration, and that copy drifts out of date.

`GameTest` is gaining a `Boot()` helper. It runs `BootScene.Setup()`, steps until the splash is gone, and stores `GameManager.instance` in the protected `gm` field. `Level` already uses it. I'll make `Game` an instance method that takes a scene name. It calls `Boot()`, attaches the transition prefab, sets `offlineMode` to false as it does today, and loads the scene by `Array.IndexOf(BootScene.Scenes, scene)`. It returns `gm`. Because `gm` is now the shared field, the local `GameManager gm = Game(...)` declarations disappear and the tests just call `Game("MenuPress")`, `Game("BowhemothStartAnim")` or `Game("BowhemothEndAnim")`. I considered keeping the int signature with fresh numbers, but that would only move the drift one step later. Names survive reordering.

Elsewhere in the tests I'll use the manager's own values. `Map()` loads `GameManager.instance.challengeMenuNumber`. The animatic loads `gm.challengeMenuNumber + 1`, which relies on boot's ordering where the adventure intro directly follows its map. The prompt's play list becomes `{ gm.challengeMenuNumber }`. BH1 is looked up by name. Booting for real may also read the save from disk, so `Save` now calls `SaveManager.FileSave()` to persist what it builds. The test that unlocks tile 1 after `Save(0)` saves again as well, so the boot doesn't load a stale file over the in-memory state. Whether the boot actually reloads the save is something I still want to confirm in `SaveManager`. Writing it out is harmless either way.

One edge case: boot's costumes are now non-character "DEFAULT" entries instead of the character "Hue" the tests used to supply. Any test that depended on that costume may need a look. The AchievementViewer is still reached through `gm.GetComponent`, so the real manager has to carry one; it probably does, but I'll check. `Engine.Step(150)` in `Boot()` also advances time before each test starts. Timer assertions measured from later steps should not be affected.

The tests should pin down a few things. The challenge timer should reset on death and stop on a win or a quit. The map should load with its grid from the real challenge number. The animatic should run unskippable the first time it is shown and skippable once it has been seen. The Bowhemoth stat text should read "0:01\n0 deaths" after the BH1 trigger. All of these should hold against the boot's values, not against copied constants.